Date-only columns can store the wrong day. When a Local or Unspecified DateTime is saved to a date column such as asat_date, it is first shifted to UTC. On a host ahead of UTC, a value just after local midnight lands on the previous day. Saving should keep the calendar day the caller gave, whatever the host's offset.

Right now the AsAtDate converter passes Utc values through unchanged and calls ToUniversalTime on everything else. ToUniversalTime treats Unspecified as local, so both kinds get moved by the machine's offset before the date column drops the time. At UTC+10, 00:30 local becomes 14:30 UTC the day before, and the earlier day is what gets stored. Reads already just stamp the kind as Utc without shifting. So the write path is the only asymmetric part, and it is what loses the day.

I'll replace ToUniversalTime with DateTime.SpecifyKind(v, DateTimeKind.Utc), which relabels the value without moving its clock. I'm not dropping the Kind check. Utc values can still pass straight through, so the two branches now differ only in the label, and the read side mirrors the write side. The comment has to change as well, because it currently describes the day shift. The same pattern is in ForecastHistory, Rpc, Budget and RpcHr for nullable dates, and I'll change those so they stay consistent, keeping the null-stays-null handling. Tests should save a Local and an Unspecified value at 00:30 on a UTC+10 host and check that the stored day is that same day. They should also check that a Utc value still passes through unchanged.